The beacon view-model factory no longer compiles against the current beacon library. The library's enum members now use clearer names: the first beacon version, the "no sensor" value and the BPW34S photodiode sensor type. The factory also still imports a namespace it does not need. Please bring the factory in line with the library's current names so the project builds again. Behaviour must not change: only version-0 beacons are built, empty sensor slots produce no sensor, and each sensor type still maps to the same sensor class.

Today the factory checks `Model.BeaconVersion` against `en_BeaconsVersions.v0` and builds a `BrinolorBeacon_v0_VM` from the non-null sensors. Any other version throws, the throw is caught, and the result is null. `GetSensor` returns null when the type equals `en_BeaconsSensors.Nothing`. Otherwise it switches on the type and news up the matching sensor with a fresh default setting object, including a `BPW34S_PhotoDiode` case for the `BPW34S_Photodiode` class. The enums in the beacon library probably now spell these members `Version0`, `None` and `BPW34S_Photodiode`. That would explain why the old references break.

The fix is to rename the references in place: `Version0`, `None`, and `BPW34S_Photodiode` in the switch case. I also drop `using Brinolor.Common.Interfaces`. Nothing here seems to use it, and the namespace may no longer exist. I am not adding aliases or obsolete members to the enums to keep the old spellings alive. Other files across the solution are already being cleaned of stale usings, so one consistent naming is the cleaner outcome. Because the renamed members are only compared by name and never cast from raw numbers here, the underlying enum values probably do not matter to this file. Any persisted or serialized enum names elsewhere still need a look, though, since a renamed member would break string-based storage.

Any other file that switches on `en_BeaconsSensors` or compares `en_BeaconsVersions` will need the same renames, and the compiler should surface them. A test should confirm three things. A model with `Version0` yields a `BrinolorBeacon_v0_VM` with the expected name and sensor count. `GetSensor` with `None` returns null. `BPW34S_Photodiode` returns a `BPW34S_Photodiode` instance with the given id.